The main form's source file still imports many namespaces it no longer uses, among them SIP, TSP, UDP server, custom commands, server user mapping and older CRM pop-up namespaces. Some of these may no longer exist, which would break the build. The imports should list only what the file uses.

The file opens with a long list of using directives that cover SIPSorcery, several CRM pop-up namespaces (AgiloCRM, BullHornCRM, CiscoPhone, Pipedrive) and the Desktop.* controller namespaces. It also has two using static imports, of ExtensionServerMapping and GSuiteCP2. The code around it is being reorganised. Settings move into a separate settings window. The Pipedrive JSON shapes now sit under ElleLix.CRMPopups.Pipedrive_CRM instead of a plain Pipedrive namespace. Config tables get their own static class. So several of these directives probably point at namespaces that are gone or renamed, and the rest are simply unused here.

I drop only the directives this file no longer needs. I keep the ones it still uses, such as LogApp, BrightIdeasSoftware, HtmlAgilityPack, NCrontab, the Office365 namespaces and ElleLix.CRMPopups.GSuite. Losing a static import is the risky case, because unqualified member calls through it would stop resolving. I still need to check for any such use. The real test is that the project compiles cleanly with no unresolved names.